Across the GUI windows, such as the login screen, registration, guild screens and activity panels, every texture we draw from a window's resource table is wrapped in an explicit Texture cast. This is noise: the same table entries are already passed uncast to our own bordered-draw helper. The casts also make each draw call longer and hide the fact that the table is already typed for drawing. I want these draw calls cleaned up so they read plainly, with no change to what appears on screen or how it behaves.

In the login window's main drawing routine, each call to GUI.DrawTexture takes a rect from guiRes.rects and an image from guiRes.images, and each image is wrapped in a (Texture) cast. The same pattern shows up in the account drop-down: the list background, each row's background, the delete-account icon and the collapsed first-account image. None of these casts changes the flow of the code. The drawing order, the isRememberPWD and isShowList branches, and the per-row offset by stay as they are.

The casts look unnecessary because, in the neighbouring windows, guiRes.images entries go straight into Graphics.DrawTextureWithPixBorder with no cast, and those calls compile. That suggests the element type of guiRes.images is probably already Texture, or a subclass such as Texture2D. If so, the cast is either an identity conversion or an upcast that C# would apply implicitly, and GUI.DrawTexture(Rect, Texture) binds to the same overload either way. Before I strip the casts everywhere I still need to confirm the declared type of the images collection. If it turned out to be object or UnityEngine.Object, removing the cast would stop compiling rather than change behaviour quietly, so the compiler catches that case for me.

I'm removing the casts instead of adding a typed accessor or a helper wrapper around DrawTexture. A wrapper would add an indirection in hot OnGUI code just to save a few characters, and the data is already typed correctly. Dropping the casts is the smallest edit that makes the calls read plainly and match the helper calls beside them. I'm leaving rect arithmetic, label calls and button handling alone, so the change stays trivially reviewable.

As for edge cases: a null entry in guiRes.images behaves the same with or without the cast, because a reference cast of null succeeds and yields null. Whatever DrawTexture did with a null texture before, it still does. A reference cast to the static type does no runtime conversion, so nothing changes for valid entries either. The early returns on gdata == null sit between draw calls and stay untouched, so the partial-draw behaviour when gdata is missing is the same as now.

The same cleanup belongs in the other GUI classes that use this idiom: HordeActivityGUI, UsePropsGUI, GuildHomeRoberGUI, GuildFlagsGUI, UserRegisterGUI, KillMonstersGUI and probably more. In UsePropsGUI there is also a cast on CommonTexture2.PropsColorBGSquare, indexed by quality. I'll drop that one too, but only after checking that that array's element type is also a Texture type. I'll search the project for the cast pattern inside DrawTexture calls so nothing is missed. I'll remove only the cast and adjust whitespace inside the argument lists, and touch nothing else on those lines.

There is no behaviour to assert beyond "unchanged", so the main check is that the project compiles cleanly with every cast removed, since that proves the element types allow it. After that, a quick visual pass over the login screen is enough. I'll check it with the account list open and closed, with remember-password on and off, and with zero, one and several stored accounts. If UI snapshot comparisons exist, the screenshots before and after should be identical.